Several spots in the desktop app's views and helpers carry small bits of needless ceremony. There is a variable declared well ahead of its only assignment, a redundant cast on a dispatcher lambda, extra parentheses, and temporaries used once or reused. Tidy them so the code reads directly, with no change in behaviour.

In FieldUseView, `Protocol.SetupFieldUseView view;` is declared at the top of the try block. It is assigned only once, much further down, from `EngineApi.Tools.SetupFieldUseAsync`, after the picker-refill branch. The early declaration suggests the variable is used earlier, but nothing reads it before that call. Declaring it with `var` at the assignment keeps it scoped to where it matters. The type stays the same because it is inferred from the call. `StatusText.Text = FieldUseLines.Status(view, hasSweep: true)` is untouched.

The same pattern appears elsewhere. EngineHostClient declares `session` apart from its await, and SelfDiagnostics reuses a `wall` TimeSpan for two unrelated differences. SweepView wraps its lambda in an `(Action)` cast, and some expressions carry extra parentheses. The StartView loop copies `path` into `captured`, but a foreach variable is per-iteration, so the lambda can capture `path` directly. None of this changes behaviour, so existing tests should simply still pass.